When a client builds a turret or generator on a block, the server places it using its own copy of the block reference, which may be empty or wrong. The build should appear at the block the client touched, plus the usual offset, for every player.

Today OnTriggerEnter stores the touched block in meh and sets build1turret. Update then calls CmdSpawnturret with no arguments. That method is a [Command], so its body runs on the server, and it reads meh.position and meh.rotation there. But meh was filled in on the calling client. The server's instance of this behaviour probably never saw that trigger, so meh there is likely null or points at some other block. The result is a null reference or a turret in the wrong place. The same pattern appears in IWantToSpawnCash, IWANTTOSPAWNCASH2 and iwanttobuildturretplayer2, so all four need the same fix.

I'll read meh's position and rotation on the client, where meh is valid, and pass them as a Vector3 and a Quaternion into the command. The server then instantiates at position plus positionOffset with that rotation. UNET serializes these types with no extra work. Passing the block object itself would need it to carry a NetworkIdentity, which probably isn't guaranteed for neutblocks. Syncing a Transform reference isn't practical. Update still clears meh after the call, which is fine now that the values travel as arguments. The file header comments should say the position and rotation are passed in. A test should show that a build started by a client lands at the block's position plus the offset, with the block's rotation, on the server and on other clients.